The lock-on cancel API on the word manager is misspelled "canncel" throughout: the callback onCanncelLockon, the method canncelLockOn, the key setting's wordCanncel, and the type panel's CanncelLockOn. The typo leaks into every caller and into the rule tests. It makes the code harder to search and easy to mistype. Please rename these to the correct spelling everywhere they are used, so the tests and the game code read "cancel". Behaviour must stay exactly the same.

Today WordMgr exposes an Action<int> named onCanncelLockon and a public method canncelLockOn. When a word is locked on, that method restores the word's inputtingWord to its originalWord, fires the callback with lockOnTargetID and calls outLockOn. outLockOn in turn calls keySetting.wordCanncel. TypeMgr wires its own onCanncelLockon handler, which forwards to typePanel.CanncelLockOn, and it calls canncelLockOn when Backspace is pressed. The rule tests assign the callback and call the method directly. The misspelling is consistent, so everything compiles. It is purely a naming problem.

I will rename each identifier to the "cancel" spelling and leave the logic untouched. That covers onCancelLockon, cancelLockOn, wordCancel on the key setting and CancelLockOn on the type panel, plus TypeMgr's private handler. I could keep the old names as forwarding aliases, but nothing outside the project probably depends on them, and aliases would keep the typo alive. A clean rename is better. The key setting and type panel definitions live elsewhere and must be renamed in step, or the build breaks. I still need to grep for any other "Canncel" uses, such as UI bindings or other call sites. While in WordData, I will also rename the vague local ram to randIndex in getWord. The Random.Range bounds stay as they are.

The existing tests already pin the behaviour. One checks that canceling resets lockOnStrIndex to -1, restores "MATI", and logs "cancel 8" after the lock and update entries. The other checks that a doubled "n" leaves no trace for the next word. They only need the new names, and they should pass unchanged otherwise.